BUSY data cannot be brought into Tally yet: the connector has no way to convert a BUSY data folder, list what is already in Tally, or post the converted vouchers. Users moving from BUSY need a conversion and posting flow that avoids posting duplicate vouchers.

Today the TallyXml class declares BusyMasterListRequest, BusyVoucherReferenceRequest, ParseBusyVoucherReferences and BuildBusyNosUnitImport as stubs that only throw NotImplementedException. I want to implement them, but this file is a long list of such stubs grouped by feature. So I am giving BUSY its own partial-class file with the real bodies and dropping the stubs here, since keeping them would mean duplicate member definitions. The same split-out approach probably suits the LocalServer side as well, where new routes under /api/busy start a conversion and post to Tally, each with status polling, and download a converted file.

Some points need care. The voucher reference request has to cover the BUSY financial year from 1 April to 31 March of the next year. Reference matching should ignore case and skip blank values. An error in the response should raise InvalidDataException, not return an empty set that would quietly allow duplicates. Tests should cover the date range, case-insensitive parsing, and the error path.